The block algorithms in the Sharc namespace report values that do not match the plugin type definitions the rest of the algorithm plugins now use. This block's report window size property uses an older usage category, and its source type claims XML. It should be classified like the other block plugins: a user-set property and an internal C source. That way hosts treat every algorithm the same way.

Today the constructor builds a PluginPropertyChangedEventArgs with a ReportWindowSize property. Its value is 1, its ItemSource is GenerateUIntCollection(1U, 20u), and its PropertyUsage is EPropertyUsage.EditableDontCare. It then passes that to Configure before any code generation. SourceType returns EAlgorithmSource.XML. The sibling plugins are moving to a shared set of values: PropertyUsage.UserSetting or ModuleSettings for tunable properties, EAlgorithmSource.InternalC for source type, EProcessingType.Block for block processing. So this file should follow the same pattern rather than keep its own categories. I only swap the enum members. The name, default, range, description and the Configure call stay as they are, so RepCount and the other values read later still reflect the property set.

The file also imports two namespaces, the _common_lib.algorithms one and TypeDefinitions.Resources. These are probably no longer needed, or no longer exist, and dropping them keeps the file compiling. Strings still has to resolve, so I need to check where it comes from once those imports are gone. A test should check two things after construction. First, the ReportWindowSize property has UserSetting usage, default 1 and choices 1 through 20. Second, SourceType is InternalC. It is also worth confirming that any host code switching on EditableDontCare or XML handles the new values.